When a paid inn stay stamps the stamp card, the stamp card dialog still opens, even though paying for the stay has already closed the shop. Stamping a paid stay should happen without any dialog. A full card should still give the inn's next reward and start a new card. Just checking the card should still show it.

Today `Inn_CheckStampCard` adds a stamp when it is not just checking. It then always sets `shop.CurrentScreen` to `UIStamp`, hides the button menu and shows the `UIStamp` dialog. Only after that does it check `CheckEnoughStamp` and call `RewardPlayer` with `shop.InnID` and `ResetUserStampData`. For a paid stay the payment has already closed the shop, so this flow opens a dialog and changes screen state on a shop that is no longer open.

I'll split the two paths. In the stamping path I add the stamp, give the reward and reset the card if it is full, then return before any UI work. The just-checking path keeps the current dialog flow. I considered guarding only the `ShowDialog` call, but that would still set `CurrentScreen` and hide the button menu on a closed shop. The order changes slightly: the reward now comes with no dialog, where before it came after the dialog was shown.

The tests should pin down two things. A stay the player can't afford leaves the card unstamped, keeps the gold and stays on `UIShop`. A paid stay adds exactly one stamp while buffs and immunities still apply. Callers that expect the dialog after stamping probably need a look.